Comments across the MetaInstaller code still carry internal issue-tracker IDs such as CA-353107 and CA-219046. Outside the tracker these references mean nothing, and they clutter the source. Remove the IDs but keep each comment's explanation, and leave behaviour unchanged.

This file has two comments that carry a tracker ID. One sits above the license-server compatibility check, which calls CheckLicenseServerCompatibility and logs ExpressLicenseCausesAbort on failure. The other sits above the block that collects CheckForEnvironmentIssues warnings from the selected component groups. Each ID names a ticket, but the comment text around it already explains the intent. So I drop the ID and keep the sentence. I don't rewrite the comments, because their wording is still accurate.

Other files in the same namespace carry the same kind of tag: MSIB-, CTXIT-, T-, LC-, and CAXA- references in comments and XML doc summaries. They should get the same treatment so the cleanup is consistent. One case needs care. Where the ID opened a bare ticket title, as in the CTXIT upgrade note, I reword it so the explanation still reads clearly. Only comments change, so no test is needed beyond confirming that the build is unaffected.